When a player stands close beside the car in the spotlight game, the car's dash at them can end up circling around them instead of reaching them. The player is then never caught and the game-over scene never loads. The car should charge straight at a nearby player and catch them.

In CarSpotlightGame the dash loop runs while GetDistance2D between the car and the player is greater than catchDistance. Each frame it calls DriveLikeACar toward player.position at dashSpeed. That helper probably steers with a limited turn rate, the way a real car would. If the player is just off to the side, the car may not be able to turn tightly enough, so it can orbit the player and never get inside catchDistance. I want to keep DriveLikeACar for the rest of the behaviour and only change the dash. Each frame I'll point the car at the player with transform.LookAt, using the car's own y so it doesn't pitch, and still let DriveLikeACar move it. A comment will explain why the dash goes in a straight line.

For the test, I'll put the player at (4, 0, 14), beside a car starting at (0, 16) on a path from cornerPoint (0, 8) to endPoint (0, 80). The safe zone sits far away at z = 60, and warningDuration is short. After running the engine for 6 seconds, the active scene should be "GameOverScene".